In the pack protector code, the list of per-position settings read from PackProtectorSetting sits in a variable named `dy`, which says nothing about what it holds. Give it a descriptive name so the counting logic that follows is easier to read and maintain. Behaviour must stay the same.

The method builds a query that groups PackProtectorSetting rows for the line by Position and takes MAX(Place) and MAX(MaxCount). It stores the result of `_packProtectorSetting.GetBySQL` in a `List<dynamic>` called `dy` and then iterates it. For each entry, if `x.Position` equals the current `position` the count is `place`, otherwise it is the number of `packList` items at that position, and an anonymous object goes into `list`. The name `dy` probably comes from its dynamic type and reads easily against `dynamic isPackFlag` and `list`. I will call it `positionSettings`, because each element is one position's settings row.

This is a rename of a local variable only. The query, the lambda body and the type stay as they are. The variable is declared and used in the same spot, so no other file changes. No behaviour test is needed beyond confirming the code still compiles and the existing results are unchanged.